The system log screen has no automated test. Nobody checks that a fresh login shows up in today's log grid, or that exporting the log writes a file that contains those rows. Both features rely on real UI plumbing: the login form writes the row, and the export goes through a save-file dialog. Either could break without anyone noticing. I want a test that logs in as the admin account, opens the log screen, confirms the admin entry is listed, exports the log to a file, and checks the file's contents.

The dictionary tests in this class already drive WinForms forms directly. They set control text through `Controls[...]` and invoke private handlers with the `Call` helper. I'll reuse that approach. I log in through `LabInfoSystem.Logion.Logoin` with user "000" and password "admin", then click `btn_Longin_Click`, which should write today's log row. Then I show `LabInfoSystem.Log.SystemLog`, fetch `dgv_SystemLog` with `Get`, and assert that at least one row has an `Operator` cell equal to "admin".

Export is harder because `btn_Export_Click` probably opens a modal save dialog, which blocks the call. A WinForms `Timer` ticks on the UI thread while the dialog pumps messages. Each tick I scan `Application.OpenForms` for a form other than the log window that has an editable file-name `ComboBox` (DropDown style) and an `AcceptButton`. When I find it, I stop the timer, type a unique temp path, and click save. To find the combo at any depth, I need a small recursive `AllControls` helper.

I stop the timer before clicking, so a second tick can't act on a closing dialog. If the dialog is native, it may not appear in `OpenForms`; that still needs a check. The export probably changes `Environment.CurrentDirectory` to the application folder, so I save and restore the working directory in `finally`, along with deleting the temp file. That way other tests don't inherit the changed folder. The final assertion is that the exported file contains "admin".